Every call made by the WPF service API wrappers creates an HttpClient, and sometimes a response or request content, and never disposes of it. In a long-running desktop app these undisposed objects build up. Each call should release its HTTP resources when it finishes, and the wrappers' behaviour should stay the same.

In this obsolete operator GetAsync, each call builds a new HttpClient with BaseAddress from IdentityConstants.JalnovelWebApi. It calls GetAsync on the singular "operator" route and keeps the HttpResponseMessage in a plain local. Nothing is disposed, so the client's handler and the response stay alive until the finalizer runs. The same pattern repeats across the sibling wrappers: resellers, manufacturers, tools, customers, the newer operators API and the app-version logging call. I want one consistent fix for all of them. A shared static client would also avoid socket churn. That would change how clients are created across the service and would need care around per-call bearer tokens. So I am keeping the per-call client and just declaring it, and the response, with using declarations.

The risk is whether the response body is still needed after disposal. In the methods I change, the content is probably read and deserialized before the method returns, so disposing at scope end should be fine. Each site still needs a check that nothing reads the body afterward. AllocateCustomCardToOperator and LogAppUserVersion return the HttpResponseMessage to their callers, so there I dispose only the client and the StringContent, not the response. A test should confirm that the 200 path still returns the deserialized list and that a non-200 status still throws with the code and name.